When the DTM GUI library reports an error and no frame is attached, it opens a Windows Forms message box. That modal dialog blocks unattended runs and goes around the frame. Errors should always be reported through the frame's message window.

Right now `ErrorOutput` casts `FdtContainer` to `Jigfdt.Fdt100.IDtmEvents` and `Dtm` to `IisFdtBaseDTM`. If the events cast succeeds, it calls `OnErrorMessage` with the system tag, or an empty string when there is no core, and passes "title: message". Otherwise it falls back to `MessageBox.Show`, casting the `buttons` and `icon` ints to the Forms enums. That fallback is the only place this method can pop up a modal dialog. I'll drop it and always report through `OnErrorMessage`, and I'll update the summary comment so it no longer promises a box.

The cost is that `ErrorOutput` now depends on the container implementing `IDtmEvents`. If `events` is null it throws a NullReferenceException instead of falling back, so I still need to check every host and test harness that sets `FdtContainer`. The null-core case stays handled with the empty tag. `buttons` and `icon` become unused, though the signature keeps them. A test should pin down that a container implementing `IDtmEvents` receives the system tag and "title: message", and that no dialog appears.